The delegate that holds page-change subscribers in Snap2DScrollRect has an unclear field name, `bcn`, which hides what it stores. Rename it so it clearly matches the public `onPageChanged` event it backs. Behaviour must stay exactly the same, and readers should not have to trace through the class to work out what the field is.

Snap2DScrollRect exposes a public `onPageChanged` event with explicit add and remove accessors. Both forward to a private `OnPageChanged` field named `bcn`. The page setter checks `bcn` for null and then invokes it with the new value before it stores `_currentPage`. The comment there says listeners run before the store and even when the page is unchanged. The name `bcn` gives no hint of any of this, so I am renaming the field to `_onPageChanged`. The underscore style matches the existing `_currentPage` backing field, and the name pairs directly with the event it serves.

This is a pure rename of a private member, so no callers outside the class are affected. The event name, the accessors' semantics, the null check, the invocation order and the argument passed all stay as they are. I will keep the comment about ordering unchanged. I am deliberately not fixing the fire-before-store or fire-when-unchanged behaviour in this change. A test only needs to confirm that subscribing, unsubscribing and page changes still notify listeners exactly as before.